In the race result UI code, the local variable `l_Check` means two different things. In the open path it decides whether the intro animation coroutine starts. In `MoveNext` it keeps the retry loop going until a sub-UI transition is accepted. A reader has to trace each branch to work out what the flag means. I want each flag to say its purpose, with no change in behaviour, so the result-screen flow is easier to follow and maintain.

In the open path, a flag starts as true. It becomes false only in the branch that starts the `MoveNext` coroutine, and afterwards, if it is still true, `StartAni` starts. So it answers one question: should the animation play? In `MoveNext` a separate flag controls a while loop. The loop keeps trying to move to the next screen, which is one of the potential-rewards sub-UIs, the campaign level-rewards screen, or the finish screen depending on `Value_.IsSuccess` and the lottery reward count. It stops once `CloseSubUI` or `OpenRaceResult_LevelRewards` reports success. Both flags are called `l_Check`, which says nothing about either job.

I am renaming them. In the open path the flag becomes `l_PlayAni`. In `MoveNext` it becomes `l_Waiting`, because the loop runs while we are still waiting for the transition to go through. I considered restructuring instead, for example returning early after starting `MoveNext` or breaking out of the loop directly. That would change control flow in a coroutine whose loop body probably goes on past the parts I am editing, likely with a yield. A rename cannot change timing or ordering, so it is the lower-risk option.

Every assignment and every read must be renamed together, including all the success branches in `MoveNext`. I should check the rest of the loop for any other use of the old name. Other classes probably have their own `l_Check` locals, and those are not affected. There is no logic change to test. A sanity check should confirm that the animation still plays only when `MoveNext` is not started, and that the loop still exits once a transition succeeds.